The checks test that builds a faulty project still depends on the old test-only equipment data: a 12 V supply IP12-01, a 24 V sounder OZ-24, and a panel whose line limit is only 15 m. The other tests now run on the shipped library and supply table, so this one should too. In that library the panel allows 1000 m, the 24 V device is the Sonar unit SNR-01 and the 12 V supply is IP12-N. The test also needs to tolerate the extra console output from opening the project's drawings. Each fault should still be reported once, under the right device name.

Faulty builds one instance of each fault the checks look for. On ШС1 the cable runs past the panel's limit, and the expected report line is "ШС1: Длина линии связи превышает максимально допустимую на 11 м." The fault is a 24 V device on a 12 V source: ИП1 is an IP12-01 supply and НА1 is an OZ-24 sounder, and the voltage check is expected to name НА1. The open-drawings step checks that p.Host.Run("(OpenProjectDwgs)\n") returns exactly "nil\nnil\n". All of this relies on articles and a 15 m limit that the shipped data probably doesn't have. That matches how the calculator tests have moved to OZ-01, SNR-01, IP12-N and IP24-N.

With the shipped panel allowing 1000 m, I extend the second ШС1 segment's far end from 260 to 10110. The line then comes to 1011 m and the expected excess stays at 11 m, so that assertion and its wording don't change. For the voltage fault, the shipped 24 V device is the Sonar unit SNR-01, so it replaces OZ-24 and takes the name SNR1. The supply becomes IP12-N and is named G1, which is the brand the calculator tests give their supply. The expected voltage message now names SNR1. The power12 line from the source to the device stays as it is. The doc comment has to say 1011 m against 1000 and a 24 V voice unit instead of a sounder.

The console output is the harder part. The comment I'm adding says the project runtime starts on plan2, so opening the drawings probably prints more than the two nils now. Matching the whole string exactly would break on that unrelated chatter. So I split the output on newlines, keep only the lines that are "nil", and assert those are exactly two. This is looser, but it still pins down that there are two results: one for the open and one for the queued checks. The test then still confirms that both p.Dwg(1) and p.Dwg(2) are in the open document list.

The remaining expected report lines are for the ШС2 endpoint, the cable mark, the duplicate insertion point at 1.1 and the ШС3 riser. Those come from blocks and lines this change leaves alone, so they should still appear unchanged. Whether the ШС1 arithmetic comes out at exactly 11 m with the new coordinates, and whether the shipped library really rates SNR-01 at 24 V and IP12-N at 12 V, is something I can only confirm by running the check against the shipped tables.